The step-back page for a sub-file does not offer to redo a posting after a successful posting run. This happens when the live application state held by the main context doesn't yet reflect the sub-file's real stage. The redo option should appear whenever the sub-file's own history puts it in Implantation or Equite.

Today ReculerSousDossierViewModel first checks that there are at least two sub-file rows in the default view. It then decides whether redoing is possible by reading MainContext.EtatApplication. That value is application-wide state kept on the context. It probably isn't refreshed right after a posting routine finishes, or in a freshly built context such as one made in a test. So the check can see a stale or default state and hide the redo option, even though the sub-file really sits in Implantation or Equite.

I'll derive the state from the sub-file itself by building a ContexteHistorique on MainContext.SousDossier and reading its EtatApplication. The same two-state comparison is kept. I still need to check that MainContext.SousDossier is set whenever delegAllowed is true, because a Nothing there could fail. A test should run the posting routine and then assert that EstRefaireAffichagePossible is true on a new view model built from a fresh context for that file.